Keyboard input in the virtual gamepad update loop is meant to drive only player one's pad, but the code enforces that rule separately inside every single button and D-pad binding. Each new key mapping has to repeat the player-one guard, and it is easy to forget, which would silently let the keyboard control all four pads. The naming is also muddled: a boolean is called `keyboard` and the keyboard state is called `keys`. I want the player-one-only rule stated once, the bindings kept simple, and the behaviour unchanged.

Right now `Update` reads the keyboard once into `keys` and then loops over `PlayerIndex.One` through `PlayerIndex.Four`. For each pad it computes a bool named `keyboard` that is true only for player one. Every binding for A, B, X, Y, Start and the four D-pad directions then ORs the gamepad button with `(keyboard && keys.IsKeyDown(...))`. The result is correct, but the gating is copied into nine expressions. Any binding added later must remember the same guard, or the keyboard would start pressing buttons on pads two to four as well.

I want the decision made once, per pad, before any binding is evaluated. My plan is to rename the real keyboard read to `keyboard` and give each pad its own `keys` value. For player one, `keys` is the real state. For the other pads, `keys` is a default `KeyboardState`, in which no key reads as down. Each binding then becomes a plain `pad button pressed || keys.IsKeyDown(key)`, with no knowledge of which player it belongs to. A short comment on that line explains why the other pads get an empty state.

I also looked at a local helper such as `keyDown(Keys k)` that closes over the bool. That still needs every binding to call the helper instead of `keys`, so the mistake stays possible. Swapping in an empty state keeps the familiar `IsKeyDown` call and makes the unsafe form impossible for pads two to four. `KeyboardState` is a struct, so building a default one each loop iteration costs nothing worth mentioning.

The edge case to check is that a default-constructed `KeyboardState` really reports every key as up. I expect it does, since it carries no pressed keys, but this is exactly what the behaviour rests on. Gamepad buttons must still register on all four pads, because the pad half of each OR is untouched. The thumbstick calls to `SetStick` take no keyboard input and stay as they are. No other file changes alongside this one. I should confirm that nothing else relied on the old `keyboard` bool or the old meaning of the `keys` name, though both are locals and probably go unused elsewhere.

A test should hold the keyboard keys down (for example A, Enter and Up) with no gamepad input, and assert three things. Pad One's matching virtual buttons register as pressed. Pads Two through Four register nothing. A real gamepad button press still shows up on a non-primary pad while the keyboard is idle.